The comments in the LANDALIA driver's task handling still speak of "Motion", "Both", "Num" and "Command" tasks. The code itself switches on the TaskType values. The comments should describe, by those real names, which task types are simulated and which emit KRL, so readers are not misled.

The simulation block runs the solver only when task.TaskType is ExecuteOnSimulationSuccessTask, SimulateTask or SimulateAndExecuteTask. Its comment instead says Motion, Both and Num tasks are simulated and a command-only task is skipped. The comment above the KRL switch likewise says Command and Num tasks always emit KRL and motion tasks do so only when the simulation is valid. These old category names no longer match the enum, so a reader has to guess the mapping. I am rewriting both comments in terms of the actual enum values: ExecuteTask gets an empty result and skips the solver. ExecuteTask and SimulateAndExecuteTask always emit KRL. ExecuteOnSimulationSuccessTask emits only on a valid simulation. SimulateTask never emits.

This is a comment-only change, and behaviour stays the same. Before writing the KRL comment I need to check the switch cases below it, so the stated emit rules match the code exactly rather than my assumption. Other files that use the old vocabulary probably need the same wording update. No test is needed beyond the existing build.